The static factory helpers that build the special placeholder parameter entries ("Select Predefined Configuration", "Create New Shared Parameter" and "Sort Mark Number") each assign a freshly built object to a local variable and then return that variable on the next line. The temporary adds noise and trips the usual "return directly" style warnings. I want these helpers to return the constructed object directly. Nothing else should change: the same GUIDs, translated captions, storage types and flags must come back from each helper, so callers see no difference.

Each of the four helpers, ConstructByConfigurationParamInfo, ConstructCreateSharedParamParamInfo, ConstructCreateSharedParamParameterInfo and ConstructSortMarkNumberParameterData, builds a ParamInfo or EaParamInfo. Some use constructor arguments and some use an object initializer. Each stores the result in a local such as paramInfo or paramData and returns it right away. The local is never read or changed in between, so it is only an extra step. That is the whole reason for the change: readability and analyzer cleanliness, not a behaviour fix.

I am folding each construction into a single return of the new object. For the EaParamInfo case and the sort-mark case, the object initializers stay attached to the new expression. Virtual = true and Uid = CreateSharedParamGuid are kept as they are, and so are Uid = CalculatedSortMarkParamGuid, the translated name, the Integer storage type and IsReadOnly = true. The order and meaning of the assignments do not change. I considered going further and turning these into expression-bodied members. I am keeping the block bodies so the methods still match the rest of the class and stay easy to read.

There are no edge cases in the logic itself. Each call still creates a new instance, and the TranslationUtilities.GetText keys and fallback strings stay exactly the same. No callers need to change, because signatures and return types stay the same. If there is a test, it should check that each factory still returns the expected Uid, the same caption for the given translation key and fallback, and the flags: Virtual on the EaParamInfo, and storage type plus IsReadOnly on the sort-mark entry. It should also check that repeated calls return distinct instances rather than a shared one.